Closing a gym or master gym window today only hides it. The player stays in the gym server session, so tapping another gym afterwards misbehaves. Closing either window should leave the gym the same way the map's own leave path does, and tests should exercise that real close.

Right now UI_Gym and UI_MasterGym are plain MonoBehaviours, so the window's close button has no hook into them. Nothing resets the local player's gym state or ends the gym server session on close. The tests hide this. After registering a gym, the test here fakes the exit by starting the "gym/leave-gym" request itself with GameInfo.OnGymLogoutCB, and then waits for gIsInGymServer to go false. I'll make both windows derive from BaseWindowBehaviour and override OnCloseWindow. Both will call one static Leave on UI_Gym. Leave clears the local gym state with LeaveGym, starts the hourglass, and sends the leave request. Keeping it in one place stops the two windows from drifting apart.

With that in place, this test should call ClickClose on the Gym window's UIWindow instead of sending the request by hand, so it goes through the real path. After reopening MyGym I also want to assert that LeftData(Clone) appears next to RightData(Clone). That pins down that the view renders fully after a real leave. The other test should close a gym and open the master gym, then close that and reopen the first gym. It should check each time that gIsInGymServer clears.